In the chart type gallery, the "ThreeDSliceDoughnut" entry is filed under the Pie category, unlike its sibling 3D doughnut entries. Users looking for doughnut chart types miss it, and it wrongly appears among pies. It should be listed with the other doughnuts.

The gallery list builds each entry as a GalleryItem with a name, a boolean, an image index, a Gallery category and an apply callback. The 3D entries around it are consistent: ThreeDSlicePie and ThreeDExplodePie use Gallery.Pie, while ThreeDDoughnut and ThreeDExplodeDoughnut use Gallery.Doughnut. ThreeDSliceDoughnut alone carries Gallery.Pie even though its name and its ApplyThreeDSliceDoughnut callback are clearly doughnut-based. That looks like a copy-paste slip from the pie rows above, so the fix is to change only its category to Gallery.Doughnut and leave the name, flag and callback untouched.

I notice ThreeDSliceDoughnut and ThreeDExplodeDoughnut share image index 92. That may also be a mistake, but nothing here tells me which image is correct, so I'll check it separately rather than change it on a guess. A test should check that filtering the gallery by Gallery.Doughnut includes ThreeDSliceDoughnut and that filtering by Gallery.Pie does not.